In FinalizeConversion, the loop that resets each criterion's default value to the default between-type uses the local names columnName and nameProperty. The names no longer match what the locals hold, and that misleads anyone who reads or maintains the loop. The names should describe what the loop actually handles, and its behaviour should stay the same.

In the criteria loop of FinalizeConversion, the locals columnName and nameProperty are declared at the top of the method. columnName holds criterion.DefaultValue, not a column name. nameProperty holds the reflected "Type" property of that value, not a "Name" property. The logic reads the default value and looks up a Type property. If that property exists, it sets it to BetweenCriterionType.Default, and values without one are left alone. Because the names point at columns and names, a reader could think the loop touches report columns. I plan to rename them to defaultValue and typeProperty, matching the existing comments about default values and the Type property.

This is a rename only. The declarations, the null check and the SetValue call keep the same order and arguments. As before, a null DefaultValue would still throw on GetType(), and I'm leaving that alone. Existing conversion tests should pass unchanged. A test worth having would check that a default value exposing Type is reset to Default and that other values stay untouched.